The server connection code that sends requests and downloads updates is hard to read. A local byte buffer is named `String`, which looks like the .NET type, and the length prefix read from the stream is called `int32`, which says nothing about what it holds. The exception handlers also build a throwaway variable just to return "Fail". Please clean up these names and the redundant handlers so the code can be maintained more easily. Nothing the callers see should change: the same results, the same "Fail" strings and the same download error behaviour.

Both methods in this class work the same way. They connect with a TcpClient, send an ASCII-encoded message and call ReadLength on the stream. They return a failure if the length is negative, read that many bytes one at a time into a MemoryStream, and fail again if fewer bytes arrive than promised. The string-returning method, probably Transmit, decodes the buffer as ASCII. The byte-returning one, probably GetUpdate, hands back the raw bytes and sets download_error on failure. The logic is fine. The names are the problem. A local called `String` shadows the type name, so `String.Length` reads as if it were a static member. `int32` names the storage type instead of its meaning.

I'll rename `String` to `response` and `int32` to `length` in both methods. I'll also make the ArgumentNullException and SocketException handlers return "Fail" directly, and keep the existing comment on the socket handler. I won't restructure more, for example by pulling the duplicated read loop into a shared helper or wrapping the client in a using block. That would change control flow around the early returns and the finally block, and this pass should stay purely cosmetic so it is easy to review. Some nearby leftovers are outside this pass too. In the string method, `messageToSend` is reassigned to a 4 KB array, and `time_msg` and `runTime` are computed and never used. I'm leaving them alone.

The edge cases are all about keeping behaviour the same. Every comparison stays as it is: `length < 0` for a bad prefix, `total < length` both as the loop condition and as the short-read check, and `bytesLeft` and `part_amount = length / 10` come from the same value. I need to rename every use in each method, because a missed `int32` would fail to compile. Before removing the `String` local, I also need to check that nothing else in its scope relied on it. Once it is gone, `String` means the type again, which is harmless. The ASCII decode keeps using offset 0 and the buffer's full length.

The surrounding files get the same kind of cleanup. The update-check caller drops the `v_vc`, `v_file` and `mx_handler` names, and a few other classes lose redundant temporaries, parentheses and `+ 0` terms. This file doesn't need anything else. To make sure nothing moved, a test should fix these outcomes against a stub server: a negative length returns "Fail", a stream that closes early returns "Fail", a full reply comes back as the exact ASCII text, and for the download path, download_error is set on a short or invalid reply and cleared on a complete one.